Several window code-behind files carry a recurring pattern of wasted or noisy code. The style handling builds a fresh Style object, then immediately overwrites it with one looked up from resources. Text that is already a string gets ToString() called on it again. This is harmless at runtime, but it clutters the button-style and dialog-handling code and allocates throwaway objects. It also suggests to readers that the new Style matters. I want these spots cleaned up so each style is simply the resource that is looked up, and string text is used directly. Visible behaviour must stay exactly the same.

In this file, each place that restores or changes an upgrade button's look follows the same shape. It declares a Style initialised with new Style(), and on the next line or a few lines later it assigns the result of FindResource("ButtonStyle") or FindResource("ButtonStyle_Down"). That result then goes to FirmUpgradeButton.Style or LogoUpgradeButton.Style. The constructed Style is never used before it is replaced, so it is a dead allocation. The same holds for buttonStyle1 in the timerStatus == -1 branch and for the shared buttonStyle later in that method. After the logo image loads, fileName.ToString() is written into SelectFileName.Text. fileName is already passed to new Uri(fileName), which takes a string, so the call does nothing.

The fix is to declare each variable at the point of its lookup, initialised with the cast FindResource result. I could drop the local variables and assign FindResource straight into the Style property. Keeping a named local changes less and reads the same as the other handlers, where one style goes onto two buttons. Keeping the local keeps that reuse clear.

The logo dialog handler needs a little care. There buttonStyle is declared before the comment and the isLogoDialogShown check, and it is only assigned inside the if block. Moving the declaration into that block narrows its scope. Nothing after the block appears to read it, but I will confirm that the method compiles once the outer declaration is gone. One behaviour point applies throughout: the explicit (Style) cast still throws if a resource is not a Style, so failure modes do not change. FindResource throwing on a missing key is unchanged too.

The same cleanup belongs in the sibling window files. Those include the label style in the port grid, the OpenButton style in the protocol handling, and the many GetStepValue(x.Text.ToString(), ...) calls. TextBox.Text is a string, so removing ToString() there is identical in effect. In one file the unused styPage declaration can go entirely. In that same file, a declared-then-assigned style gets a neutral name. Other files that are not in front of me probably need the same treatment, and I will search the project for "new Style()" and ".Text.ToString()". There is no new logic to test. The check is that every button still takes the normal or pressed style at the same moments, and that the selected logo path still shows in SelectFileName after the image loads.